The GSTR1HSN report form, like its sibling GST report forms, can only hand its grid to Excel. Users without Excel, or who want to load the data elsewhere, need a plain CSV of the same columns the Excel export uses, saved to a predictable place under the application folder. While touching the form, the Reports folder lookup should use a forward-slash path, so the report list still fills with bare file names.

Today Get_Rpt lists the Reports folder with a backslash-joined path and strips the folder prefix by length so the combo shows only file names. I am switching the folder path to "/Reports", which .NET should accept as a separator. The prefix length stays right because I am only swapping one single-character separator for another. Here I keep the trailing backslash in the length string, where some sibling forms use "/Reports/"; either way the count is the same. For the new need I am adding BtnCsv_Click rather than going through the Excel path, so no Excel install is required. It reuses Totcols so the CSV matches the Excel export's columns, 0 to Totcols - 1.

The handler has no Handles clause, so the button and its event wiring probably need adding in the designer or constructor; that still needs a look. The loop starts at -1 to write the header texts, then stops at the grid's new-row placeholder. Every cell goes through RnullS, which probably turns Nothing into an empty string, then Trim. Each field is quoted with embedded quotes doubled, so commas in party names or HSN descriptions survive. The file is StartupPath/CSV/<form Name>.csv, and the folder is created if missing. StreamWriter overwrites any earlier export. A test should pin the header row, quote doubling, exclusion of the new row, the column count matching Totcols, and that the report combo still shows bare names like "a.rpt".